The CSV exporter still uses the old sample-type, assay-category and normalization vocabulary. Plate layouts now use SAMPLE, PLATE_CONTROL, NEGATIVE_CONTROL, SAMPLE_CONTROL, EMPTY and NOT_USED, and BLANK is no longer accepted. The exporter has to follow the shared model again. The export should keep samples, sample controls, plate controls and negative controls and drop empty and unused wells. ExtNPX should be blank for negative-control wells and for any block whose QC is not PASS. The intensity normalization should use the intensity-based inter-CV. Without these fixes the export does not build and disagrees with the other writers.

The exporter is built around the old shared enums. It filters wells against a list of SAMPLE, ON_PLATE_CONTROL, PLATE_CONTROL and PLATE_CONTROL_SPIKEIN. It blanks ExtNPX for BLANK wells and tests AssayCategory.ASSAY to tell real assays from everything else. It picks the intensity inter-CV when the normalization is BasicNpxExport. It calls GetAllAssays with an applyHiddenStatus argument. The common SampleType is now Sample, PlateControl, NegativeControl, SampleControl, Empty and NotUsed. The parquet writers already test AssayCategory.Included. So none of those names line up anymore, and the project no longer compiles.

Most of the work is a faithful remapping, not a redesign. I could add a thin translation layer that maps new values back onto the old ones. That would leave two vocabularies in one exporter, though, and the parquet writers already use Included directly. I'd rather use the shared names everywhere. Every place that compared against AssayCategory.ASSAY becomes Included. That covers Count, Normalization, AssayQC, the three SampleQC inputs, the four integer QC columns and the assayIndex increment. The rule stays as it was: non-included entries report zero counts, EXCLUDED, PASS and 0. The assayIndex increment matters most. It indexes block.AssayQcWarns, so it must still advance only for included assays, or the QC warns shift onto the wrong assays.

Two spots need real decisions, not renames. First, the allowed sample types become Sample, SampleControl, PlateControl and NegativeControl. Empty and NotUsed wells fall out of every export. Negative controls take over the role BLANK had: they are exported, but their ExtNPX is forced to NaN. Second, the ExtNPX condition tightens from BlockQcStatus <= WARN to <= PASS. Only blocks at PASS keep ExtNPX, and the comment has to say "worse than PASS" so it matches. The inter-CV choice keys on NormalizationType.Intensity, which is the renamed BasicNpxExport.

The row-count pre-check and the record loop both switch to GetAllAssays(includeAll: true). Before, the count used applyHiddenStatus: false and the loop used true, so the pre-check could only overestimate. With the same argument in both places, the count and the loop walk the same set of assays. The comment above the loop still talks about hidden assays being skipped. I need to check what includeAll actually does in the block model, and update that comment so it describes the real behaviour.

Other edge cases: a block with no ExtNPX values still yields NaN through the Count != 0 guard. Non-assay entries still keep the PASS fallbacks, so sample QC does not depend on block state. The CSV tests probably still build layouts with BLANK or the old control names. Those need the new plate-layout types, since the parser now rejects BLANK. Other writers that reference the removed names, such as the counts generator, are moving in step and need a look too.

A test should check several things on a small run. Empty wells never appear in the output. A negative-control row has an empty ExtNPX but keeps NPX. A block with a WARN status loses ExtNPX, while a PASS block keeps it. A non-included assay row shows Count 0, EXCLUDED, PASS and zero QC integers. The AssayQC of an included assay after a non-included one still comes from the right AssayQcWarns slot. The Intensity normalization reports InterCVInt and the others report InterCVPc. Finally, the precomputed record count should match, or at least not fall below, the number of rows written.